The script fragments for buying, ending a turn and buying a house, and the sequence that gives Alice both browns, are private to the rule tests. Other test classes need the same setup and would otherwise copy it. Make them shared across the test suite.

The rule tests declare their own Buy, EndTurn and BuyHouse script strings. They also keep a private BrownSet, built from Start, Roll and those fragments, which leaves Alice owning both browns with her card open on Brown1. Start and Roll already come from the static Game class through `using static Game`, so these fragments are the odd ones out for living in one test class. Other tests probably want the same steps, and copying the strings invites drift, for example a changed wait time.

I'll move the constants and BrownSet onto Game as public members and delete them here. The using static import keeps every existing reference compiling unchanged. BrownSet's value stays identical. In its doc comment I'll note the snake eyes on the way, because later tests may depend on that extra turn. I still need to check that nothing else defines members named Buy or EndTurn that would clash with the ones on Game. The existing rule tests should pass untouched.